The base class for SSH user authentication, along with its method-name constants and virtual members, has meaningless names such as mnqzf, bxbgk, auhtx, mdpyo and aljmw. This makes the authentication flow hard to read and maintain. Give them descriptive names that say what each one does, and leave behavior unchanged.

Today the abstract base class mnqzf declares the SSH auth method-name constants ("none", "keyboard-interactive", "password", "publickey", "gssapi-with-mic") under opaque identifiers. It also declares an abstract message handler that takes a MessageType and an SshBuffer, an abstract method that yields the SshService, an empty virtual reset hook, and a virtual user-name property that returns null. No name tells a reader any of this. The server-side subclass lkany and the keyboard-interactive interface eevnx have the same problem. I am renaming the whole family together so the overrides still match: UserAuthentication, HandleMessage, GetResult, Reset, UserName, and constants named after their wire strings.

This is purely a rename. The string values, signatures, the null default and the empty Reset body all stay as they are. Everything that overrides or calls these members has to follow, including ServerUserAuthentication, CreateAuthentication's return type, and probably client-side subclasses and callers of the constants. I still need to check those. A compile plus the existing auth tests should confirm nothing has shifted.